Two test classes, the trade placement tests and the order cancel tests, each keep their own private helper. The helper sends a request to a Kali service and blocks until it answers. The two copies have already drifted: the trading one discards the result. We want one shared helper that returns the result and can be reused by other service tests.

Today TradePlacementTests and the orders test class each define a private Complete. Both build a Request with a callback that sets a ManualResetEvent, invoke it on the service, and assert that the wait finishes within 20000 ms with "the service never answered". The orders version also captures r.Result and returns it. The trading version returns nothing. I'll move the result-returning form into CoreServiceSetup as a public static method. That class is already the shared place where tests configure services, so it fits there better than a new helper class. It has to use Xunit.Assert fully qualified, and it needs System.Threading added to its usings.

Both callers then switch to CoreServiceSetup.Complete with their existing type arguments. The trading tests can ignore the returned value. The trading file drops its System.Threading using. The orders file probably still needs a look to see whether its own using is still needed. If the service never calls back, the behaviour stays the same: the assertion fails, so callers never get the default result. The existing trade and cancel tests exercise the helper from both call sites. They should keep passing unchanged, which pins down that the behaviour is the same.